The logic-to-engine unit scale is being raised from centimetres (100 per metre) to ten-thousandths of a metre (10000 per metre), so the lockstep battle and the town keep more positional precision. The camera code still divides logic values by a hard-coded 100. After the rescale, the camera's left and right bounds, the bound offsets and the shake distance come out a hundred times too large. The camera should follow the shared unit rate and stay correct if that rate changes again.

CameraManager converts logic units to engine units in three places, and each uses a literal 100f. SetBoundMode turns nBoundLeft and nBoundRight into m_fBoundLeft and m_fBoundRight, then adds the stored offsets. SetCameraBoundOffset sets m_fOffsetLeft and m_fOffsetRight. The shake handler converts m_nShakeDis into the distance passed to ShakeCamera. LSDataHelper.UNIT_RATE is moving from 100f to 10000f, and LSVector, the skill reach and the path speeds are being rescaled with it. Once that happens, every one of these literals is off by a factor of 100. The camera would clamp to bounds far outside the scene part and shake a hundred times too hard.

I could change the literal from 100f to 10000f, but that leaves a second copy of the rate that can drift from the first one. Dividing by LSDataHelper.UNIT_RATE keeps the camera tied to the single definition, and it is already a float, so the division stays floating point. The class summary says "100 = 1 m", which also needs to name the constant instead. The shake time and frequency are divided by 1000f. Those are milliseconds, not distances, so they should stay as they are. SetFrontBackBound takes engine units and needs no conversion.

The caveat is the data that feeds these methods. Bound values in the scene-part tables and shake distances in the shake tables are probably authored in centimetres. They need to be rescaled to the new unit, or the camera will shrink its bounds by 100. Other hard-coded /100 conversions elsewhere in the project probably need the same check. A test should pin down that a bound of one metre, given in logic units, becomes 1.0 engine units including the offset, and that a shake distance of one metre gives an amplitude of 1.0.